When a target has spell resistance but the spell does not allow resistance, the target never gets its saving throw, and the spell just succeeds. Targets with spell resistance should still save against spells that permit a save, both when resistance does not apply and when they fail to resist.

In ResolveSpell, the spell resistance check and the saving throw sit in one else-if chain. Any target with SpecialAbility.SpellResistance takes the first branch, so the save branch never runs for it. This holds even when ResistanceAllowed is false or the resistance roll fails. Such a target then drops out with Successful left however the resistance block set it. The existing comment already admits this.

My fix is to turn the save check into its own if, gated on !results.Resisted && SavingThrowAllowed. A resisted spell then stays resisted, and an unresisted one still gets a save. The final else also needs a !results.Resisted guard. Without it, a resisted spell with no save allowed would have Successful flipped back to true. The outdated comment goes too.

The test for an unresistable spell against a resistant target must change. It should now expect Resisted false, Saved true and Successful false. Further tests could cover a failed resistance roll followed by a save, and a resisted spell that allows no save staying unsuccessful.